When DescriptionSupportHtml or DescriptionWrapMode is set on this node control, the wrong edit flags are updated. The HTML setting lands on a dimension flag, and the wrap setting lands on the title-dimension flag. Editors and layout therefore do not see the description's HTML and word-wrap state correctly. These setters should update the matching HTML-support and word-wrap flags.

Right now the DescriptionSupportHtml setter calls SetFlag(EditFlag.DescriptionDimension, value & TitleSupportHtml), and the DescriptionWrapMode setter calls SetFlag(EditFlag.TitleDimension, IsWrapSupported()). Both flag names describe dimensions, not HTML or wrapping. Whatever reads SupportHtml or WordWrap probably never gets these values. The title base control and the text control are being moved onto a shared set of flags, EditFlag.SupportHtml and EditFlag.WordWrap, so the description setters should use the same pair. The computed values stay as they are: HTML still requires both description and title HTML support, and wrap still comes from IsWrapSupported, which this class may override to take the description wrap mode into account. Whether anything still depends on the old dimension flags needs a check.

The file also has a using for Events.Nodes that is no longer needed, so I drop it. Setting TitleSupportHtml after DescriptionSupportHtml can leave the shared flag stale, because only the description setter combines them. A test should toggle DescriptionSupportHtml and DescriptionWrapMode and assert on the SupportHtml and WordWrap flags.